Saving customer info misbehaves in two ways. An error flag left over from an earlier validation failure can block a later, valid save, and a save that throws is not reported as failed. Separately, help-argument lookup crashes when the focused control has a name but no Tag, even though its parent has one. Both should work reliably.

VerifyAndSaveCustomerInfo calls ValidateInputs("ALL") and then saves only if blnErrFlag is false. Nothing clears that flag first, so a failure from an earlier attempt probably lingers and blocks a corrected retry. When the save itself throws, the catch block only logs through JALVOTIXStoreException and leaves the flag false, so callers checking it would treat the save as successful. I'll reset the flag to false at the start and set it to true in the catch. I still need to check whether ValidateInputs relies on the flag being preset, and how callers read it afterward.

In the argument-building code, the outer condition accepts a control whose own Tag is null as long as its parent's Tag is set. The inner branch, though, checks only for a non-empty Name before calling ActiveControl.Tag.ToString(), which throws on a null Tag. I'll require a non-null Tag in that branch so the parent's Tag is used otherwise, and update the comment to match. Tests should cover a retry after a validation failure, a save that throws, and a named control with no Tag under a parent that has one.